The boot code, including the new-entry dialog, names BCD elements and device types by raw numbers. It reads `0x11000001u` for the application device, `DeviceType: 2` for a partition, and `new BcdDevice(3)` for a file-backed VHD. A reader can't tell what these checks mean, and the same number is retyped across many files, where a single wrong digit goes unnoticed. Every element id and device-type check in the project should read by name and keep exactly the same behaviour.

In the new-entry dialog, the EFI option is enabled only when the machine is UEFI and the boot manager's element `0x11000001u` is a `BcdDevice` with device type 2. A Windows-partition entry is built as `new BcdDevice(2)`. A VHD entry is a `BcdDevice(3)` with `Vhd = true` whose parent is a `BcdDevice(2)` on the mounted volume. The same magic values recur in the findings, boot-path, target-scanning and settings code: 2 for partition, 3 for file, 4 for ramdisk, 7 and 8 for the locate variants, plus element ids like `0x21000001u` and `0x14000008u`. Some places already use `BcdElements.OsDevice`, so the project is halfway there. I want to finish it.

I'll use named `BcdElements` members for the element ids. I'll add a `BcdDeviceType` with Partition, File, Ramdisk, Locate and LocateEx, and `BcdDevice.DeviceType` and its constructor will take that type. I prefer that over a static class of int constants because it lets property patterns like `{ DeviceType: BcdDeviceType.Partition }` and `is not (File or Ramdisk)` stay type-checked. A stray literal then stops compiling. The underlying values have to stay identical, since they're parsed from and written to the store. Every reader and writer of the device type needs a look, including the parsing and formatting code. A test should round-trip a partition device and a VHD-in-file device and confirm the numeric types 2 and 3 are unchanged. It should also check that the EFI option is enabled under the same conditions as before.